When a recon type's tab page is hidden and disabled in the view tab control, its tab header still behaves as enabled and can still be selected or navigated to. Hidden tabs should be fully disabled. They should become usable again when they are shown.

Right now, hiding a recon type sets Enabled to false on the tab page control found through ultraTabControlView.Controls and then calls Hide(). The existing comment says HasActiveTab and the following loop look only at Enabled. That covers the page control, but in the Infragistics tab control the page and its UltraTab header are separate objects. The header's Enabled probably stays true, so the tab can still be picked or keyboard-navigated even though its content is off. I'll cast the control to UltraTabPageControl and also disable its Tab.

The re-show path, where sTab.Show() and sTab.Enabled = true are set, needs the matching change, sTab.Tab.Enabled = true. Otherwise a tab that was hidden once stays unusable after it is shown again. I'm keeping the page-level Enabled because HasActiveTab depends on it. A test should hide a recon type, assert that both page and Tab are disabled, then show it again and assert both are enabled.